Several test cleanups that leave the main city each carry their own copy of the "return to the main scene" steps, and the copies have drifted. Some close every window except the top one, others close only the one window they know about. Some wait for the main scene check, others only for the scene to load. As a result, whether the next test starts from a clean main city depends on which test ran before it. Every such cleanup should restore the same state the same way, so later tests are reliable.

Each affected `finally` block checks `GameFixture.InMainScene()` and, if the game is elsewhere, switches to `MainScene.NAME`, opens `MainSceneWnd` on `EUILayer.MaxLayer` and waits up to 10 seconds. The details differ between copies. In this file, the travel test closes only `PlayerTravelWnd` before switching, while the team-PVE and home-challenge tests call `CloseAllWndExceptTop()`. In the guild and mine tests, some copies close one named window or nothing at all. They also wait on `IsSceneLoaded(MainScene.NAME)` rather than `InMainScene()`. So a window opened in another scene can survive into the next test, or the wait can end before the fixture sees the main city.

I'll put one version in the shared `City` helper as `BackToMainScene()`. It returns early when already in the main scene. Otherwise it closes all windows except the top one, changes scene, opens `MainSceneWnd` and waits on `GameFixture.InMainScene()`. I'm choosing the broadest copy as the standard: it closes everything the test left behind, and it waits on the same check the early return uses. Each call site then becomes a single call. Named windows closed before the call, such as `PlayerBagTipWnd` or `TeamPVERoomLobbyWnd`, stay as they are. In the guild test, `GuildPreLobbyWnd` is still closed after the call.

The travel cleanup changes too: it now closes all windows except the top, not just `PlayerTravelWnd`. That should be harmless when the test is ending, but it is worth confirming that the top window it leaves is the expected one. The wait condition in the guild and mine tests also becomes stricter, so the 10-second limit should still be enough there. To check the result, run these tests back to back. Each following test should find `InMainScene()` true, `MainSceneWnd` open, and no window left over from the scene the previous test visited.